The page-setup form's code for the header and footer fonts is hard to read. Every read and every write of `HeaderFont` and `FooterFont` wraps the grid property in an explicit `stdole.Font` cast, and this produces very long, bracket-heavy lines. Both the load step and the save step are affected. The same noisy casting style is being cleaned out of the other demo forms.

The wanted outcome is header and footer font handling that reads plainly. It should behave exactly as it does now:
- The grid's header and footer fonts still appear in the text boxes when the form opens.
- The same fonts still go back to the grid when the user confirms.

Today the form fills `txtHeader.Font` and `txtFooter.Font` from `mGrid.PageSetup.HeaderFont` and `FooterFont`. Each time, it builds a GDI+ `Font` from the OLE font's:
- `Name`
- `Size`, cast to float
- style flags: `Bold`, `Italic`, `Underline` and `Strikethrough`, each ORed into a `FontStyle` only when set

The unit is points. On save it writes each of those properties back one at a time, casting the text box size to decimal. Every single access is written as `((stdole.Font)mGrid.PageSetup.HeaderFont)` or `((stdole.Font)mGrid.PageSetup.FooterFont)`. That is why the two constructor lines are enormous, and why the six-line write blocks are hard to scan for differences between header and footer.

The cast is redundant only if the grid's `PageSetup` exposes these font properties already typed with the OLE font members. The same kind of cleanup in the other forms relies on this for `Cell`, `Column` and `Range`, which they now use without `as FlexCell.Cell` and similar casts. Before relying on it here, I still need to confirm that `HeaderFont` and `FooterFont` resolve to a type with `Name`, `Size`, `Bold`, `Italic`, `Underline` and `Strikethrough` members. If they do, dropping the casts is a purely textual change and the compiler will tell me at once if I'm wrong.

The code suggests two approaches:
- Dropping the casts and accessing the properties directly.
- Caching the font in a local variable once per block, which would shorten the lines even more.

I'm choosing direct access because it is the smallest edit and matches what the other files do. A local would hold the same COM object reference, so on the write side it would probably behave identically. Still, it changes the shape of the code more than this cleanup calls for. The constructor lines stay long, but they become readable. The existing comment about ORing the style flags into `FontStyle.Bold | FontStyle.Italic` still describes them accurately.

The details that must survive untouched are the numeric conversions and the surrounding behaviour. The OLE `Size` is decimal, so:
- The `(float)` cast on read must stay.
- The `(decimal)` cast on write must stay.
- `GraphicsUnit.Point` must stay, or sizes would drift between the dialog and the grid.
- The mapping of `Strikethrough` to `FontStyle.Strikeout`, and back, stays as is.

The alignment handling, the footer text assignment and the `DialogResult`-based close are not part of this and remain as they are. Cancel still writes nothing back. A font with no style flags set still yields a zero `FontStyle`, which is regular.

Nothing else in this form should need to change. The other demo forms carry their own parallel cleanups:
- the `(... as FlexCell.Cell)` removals
- renaming `Form1_Load` to `frmMain_Load` along with its event wiring
- renaming a variable `a` to `iPosition`

Those are separate from the page-setup font code.

A test should pin down a round trip. Set the grid's header font to a known face, a fractional point size, and bold plus italic plus underline plus strikethrough. Then open the dialog and check that `txtHeader.Font` matches in name, size and each style. Confirm the dialog and check that the grid's header font still carries the same values. Repeat with a footer font that has no styles, so that the zero-flag path is covered.